When a saved outgoing document is opened on this form, its dates (bill date, DateS, expiry, Dt_m, dt1 and dt2) are put into the date pickers in whatever short-date form the PC's regional settings give. The pickers read dd/MM/yyyy back, so on machines with another regional setup, days and months can swap or the date can fail to load. An empty Dt_m can even stop the record from loading. Every stored date should appear in the pickers as dd/MM/yyyy whatever the Windows locale is, and an empty date should appear as blank.

Today most of these fields are filled with `.Fields(...).Value & ""`. That concatenation turns the Date into text using the current culture's default conversion. A missing value becomes an empty string, and a time part, if one is stored, probably appears too. Dt_m is worse: it assigns `.Fields("Dt_m").Value` straight to Text. That gives the same culture-dependent text, and a DBNull there probably throws when it is converted to String. The pickers expect dd/MM/yyyy. So on any locale whose short date is not day-first, what they read back is a different date or nothing.

I want one explicit form used everywhere: `String.Format("{0:dd/MM/yyyy}", value)`. Calling `CDate(...).ToString("dd/MM/yyyy")` would need a separate DBNull check before each call. String.Format applies the pattern when the value is a Date and falls back to the value's plain ToString otherwise. For DBNull or Nothing that gives "", which keeps the current blank behaviour for missing dates without any extra branching. I drop the `Trim` around dt1 and dt2, because formatted output has no padding. The existing comment about `& ""` no longer matches, so I update it to say the pickers' format is written deliberately.

Some edge cases need attention. If a column actually holds text rather than a Date, the format pattern does nothing and the raw text passes through unchanged. In .NET, the "/" in a custom pattern is the culture's date separator, so it is probably worth checking that the pickers parse with the same culture settings. The save path and other forms that load these fields may have the same problem and still need a look. A test should load a record with a date like 3 February under a month-first culture and check that the text is 03/02/yyyy. It should also check that NULL dates, including Dt_m, come through as blank without an error.